In the main menu's import/export panel, the Import and Export buttons sit too close to the top of the panel and probably crowd or overlap the header content above them. The buttons should start lower so the panel's top area has clear space and the layout reads cleanly.

In MainMenuScreen the import and export buttons are placed at fixed offsets from panel.Y: importBtn at UiScale.S(80) and exportBtn at UiScale.S(132). Both are UiScale.S(40) tall and inset UiScale.S(20) from the panel's left edge. The top of the panel probably holds a title and other header content, and an 80-unit start leaves too little room, so the buttons crowd it. I'll move both down by the same 16 scaled units, to 96 and 148. Shifting them together keeps the existing gap between the two buttons, which is what I want, and going through UiScale.S means the spacing still scales with the UI.

These rectangles probably also serve as hit areas, since _hit.Click(importBtn) is tested against them. If the same rectangles are used for drawing, the visuals and the click targets stay in step. I still need to check whether drawing uses separately computed rectangles, and whether the panel is tall enough that the export button, now ending at 188 scaled units, fits inside it.